Nothing checks that the format 43 database keeps device string lists intact when an entry contains non-ASCII characters, such as an SoE DiagFile named "Störung.xml". Such names occur in real ESI files. A regression here would corrupt names or shift later data without anyone noticing.

Today the tests in this class write ESI files into `_dir`, build a database with `DBWriter.WriteDB`, and read it back with `ESIBase.DBReader.ReadFullDB`. They compare PDOs, but every string they pass through is probably plain ASCII. String lists like `Mailbox.SoE.DiagFile` are the risky case. If the writer measures an entry's length in characters while the reader counts bytes, or the reverse, then a multibyte character like "ö" could garble that entry. It could also push every later field off alignment. I still need to check how the writer encodes string lists, but a round-trip test is the most direct guard either way.

I can inject the Mailbox/SoE block into the existing `Esi` fixture by replacing "</TxPdo>". That avoids adding a new fixture. I put the non-ASCII name first and an ASCII name second, so a length mismatch also shows up in the neighbouring entry. The test checks the exact list and order. Comparing `Pdos` against the freshly loaded source also catches data that drifts after the list.